Some data-access methods in this file hold values in local variables that are used only once. One is an anonymous parameter object that goes straight into a query. Another is a boolean flag that is always false and only ever returned as false. This adds noise. The methods should read directly, with behavior unchanged.

In the sell-sub query method, an anonymous object `pl` holding `id` is built and then passed once to `db.Query`. In `checkInventory`, `flag` is set to false, never reassigned, and returned only on the `value.IsEmpty()` branch. Neither local adds meaning. The flag even suggests some state that changes, and it never does. I'll pass the anonymous object inline and return the literal `false`. That keeps the SQL, the parameter name `id`, and the date comparison `>= date.Date` exactly as they are. Sibling classes in the same project have the same pattern in their own `checkInventory`, `ExistsSql` and update helpers, so I'm cleaning those up the same way.

This is purely cosmetic, so there's no new edge case. A test should confirm that `checkInventory` still returns false when the query gives an empty result. It should also confirm that it compares the max inventory date against the given date inclusively.